The workflow host service interfaces are being regrouped under the Tasks services namespace. After that move, the task configuration classes that refer to the licence service by a partial "Common.Core…" name become fragile. They should keep compiling and keep overriding the base licence methods without ambiguity.

Each task configuration class overrides IsLicensed and IsSessionLicensed. The parameter type is written as Common.Core.Repository.Services.ILicenseService. That partial name is resolved by walking outward from the enclosing namespace, here Meldanix.Core.Workflow.Tasks.Configuration.SMS… and its parents, until something called Common is found. This works only as long as nothing nearer introduces a Common. With the services shifting from Meldanix.Common.Core.Workflow.Services into Meldanix.Common.Core.Workflow.Tasks.Services, and usings being dropped elsewhere, I would rather not rely on that lookup. If the name binds to the wrong type, the override fails with no suitable method to override.

Adding a using or an alias is possible. But ILicenseService may clash with other service names, so I am writing the full Meldanix.Common.Core.Repository.Services.ILicenseService in both signatures instead. The method bodies and product checks stay as they are. The same edit applies to every sibling configuration class: signature integrations, collaboration, CIC, capture, and check processing. Any others probably need a search too. The check afterwards is simply that the solution builds and the overrides still bind to the base members.